The most-recently-used list that GetMruList returns comes out in whatever order the registry hands back the value names, not in the order of the numbers the items are stored under. The items should come back ordered by their integer value names, with the recent item still first when one is given. That way menus show the list in a stable, intended order.

Right now GetMruList walks reg_key.GetValueNames(), parses each name as an integer, and skips names that fail with a FormatException. It appends each item to a List sized from reg_key.ValueCount, leaving out recentItem. The result inherits the enumeration order of the value names. That order is not guaranteed to match the numbers, so entries stored as 1, 2, 10 can come back in some other order.

I want to collect items into a SortedList keyed by the parsed integer, then build temp_list from its Values, so the later code that trims to the limit and puts recentItem first stays as it is. I prefer this over sorting the names as strings, because a string sort would put 10 before 2. Keyed assignment also avoids an exception if two names parse to the same number, with the later item winning. The doc comment needs to say the order follows the numbers. A test should store out-of-order and multi-digit names and check the result order, including with a recent item and a limit.